The Add Sales Return page names its working invoice `purchase`, and the saved copy `newPurchase`, throughout: the validation, the save, the item dialog, item deletion, resetting the form and the tax-percentage shortcut. The Update Sales Return page does the same. Anyone reading or changing these pages has to keep reminding themselves that "purchase" really means a sales return, which invites mistakes in accounting code where the two must not be mixed up. The variable holding the print output also has a misleading name. Please make the naming match what these pages actually handle. Behaviour must not change.

Today `AddSaleReturnPage` keeps its current invoice in a public field called `purchase` of type `Core.Models.SalesReturn`. Every path works off it. `UpdateDetails` checks `purchase.Item.Count`, sets `purchase.Series`, builds a fresh `SalesReturn` named `newPurchase` from its fields, inserts it, stamps `SalesReturnId` on each item, bulk-inserts the items, posts through `PostSalesReturn` and offers to print. The reset method also replaces `purchase` with a new blank return and binds it as the `DataContext`. The delete handler and the tax-percentage key handler read it too. The page behaves correctly, but the names say "purchase". The reset method even loads the list of existing returns into a local called `purchases` to find the next number. The code most likely started as a copy of a purchase page and was never renamed.

So the problem is readability, not behaviour. In a ledger application, purchases and sales returns post to different accounts. A reader who sees `purchase` next to `PostSalesReturn` has to stop and check which one is meant. I want the names to match the type: `salesReturn` for the field, `newSalesReturn` for the header that gets inserted, and `salesReturns` for the list used in numbering. The local that receives the result of `SelectedSalesReturnInvoice` is currently called `XpsDocument`. That reads like a type name, and it probably no longer describes what the method returns. I'll call it `html` and first check the method's return type to make sure the name is honest. The value is still passed unchanged to `PrintPage`.

I am keeping this a pure rename rather than pulling the shared header-building into a helper, even though the add and update pages copy nearly the same long initializer. That refactor would touch the numbering and status logic: the add page calls `NewInvoiceNumber` and sets `Status = 1`, while the update page keeps the existing `InvoiceNo`. It also deserves its own review. The sequencing inside `UpdateDetails` stays exactly as it is. The series is set before numbering, the header is inserted before the items, the id is assigned before posting, and the print prompt comes before the reset.

The field is public, so I need to look for any code that reaches into `AddSaleReturnPage.purchase` or `UpdateSaleReturnPage.purchase` by name. That includes other pages, dialogs and code-behind. `ProductDialogPage` is handed the object itself, so it should be unaffected. The XAML binds through `DataContext`, so it depends on the model's property names, not on this field, but I'll still grep the markup. The update page gets the same treatment: the field, its constructor parameter `thisPurchase`, and the header local. That local is currently `a`, which is also the parameter name in the `Sum(a => ...)` lambdas inside its own initializer. Renaming it to `newSalesReturn` removes that confusing overlap.

One edge case is easy to miss in a mechanical rename: the ternary in the tax handler that picks `TotalCGST`, `TotalSGST`, `TotalIGST` or `TotalCess`. It is a single long line, so a partial replace could leave a mixed reference that still compiles if anything else named `purchase` happens to be in scope. I'll make sure no `purchase` identifier remains in either file afterwards. The empty `catch` in the reset method stays as it is; changing it is out of scope.

There is no new behaviour to assert, so the checks are a clean build and a walk through the existing flow. Adding a return should still produce the next invoice number in the title. Saving should store the header and its items under the new id and post the ledger entries. Accepting the print prompt should open `PrintPage` with the same content as before. Deleting selected items should rebind the list, and the percentage shortcut should still compute against the right tax total. The same round trip should pass on the update page.